In InventoryItemPrefab, the local variable that holds the rarity frame sprite is named `rareBterder`, a misspelled and confusing name. It should be renamed to something that clearly says what it holds, so the item-setup code is easier to read and maintain. Behaviour must stay exactly the same.

The code first sets `Img_Background.sprite` from a rarity background when one is available. It then asks `SGResourceManager.GetRarityFrames` for a frame sprite, using the rarity name from `ADSharedUtils.GetRarityName(data.itemDetail.Rarity)`. It stores the result in a local called `rareBterder` and assigns it to `Img_boder.sprite` only when it is not null. The name does nothing wrong at runtime, but it reads as a typo and hides the fact that this is the rarity frame. `rarityFrame` matches the call it comes from, so I'll use that.

The variable is local, so the rename stays inside this block and nothing else in the file or project depends on it. `Img_boder` is probably a serialized field wired up in a prefab, and renaming it could break those references, so I'll leave it alone. The null check and the assignment logic stay exactly as they are. Any test only needs to confirm that the frame sprite is still applied when one is returned and left untouched when null.